The logging library's notification code is hard to read because its local names say nothing about what they hold. In the NLog-based email notification service, the target found by the name "ErrorEmail" sits in a variable called target1, and the email body is built in a StringBuilder called sb1. The same placeholder naming turns up across the library. I want these names to describe their contents, with no change at all to how notifications are found, built or sent.

Today SendNotification asks LogManager.Configuration for the target named "ErrorEmail" and stores it in target1. It starts with a new MailTarget and swaps in the configured one only when target1 is a MailTarget, then calls SetTarget. SetTarget names the target "Mailing", copies the subject, and appends the class name, method name, arguments, exception message and stack trace, one line each, to sb1. The result becomes the body. Nothing is broken; the names just hide intent. I'm renaming target1 to errorEmailTarget because that matches the lookup key, and sb1 to body because that is what it becomes. A sibling notification service with the same shape gets the same names, so the two stay easy to compare.

I considered tightening the logic while I'm here, for example folding the is check and the as cast into one pattern match, as the GetData change elsewhere does. I'm keeping this pass to renames, so the existing behaviour stays exactly as it is, including the fallback where a non-MailTarget "ErrorEmail" entry leads to a blank MailTarget. The body text, its line order and its labels must not change. There is no new behaviour to test. The useful check is that the built body is identical before and after, and that the non-MailTarget case still falls back to a blank MailTarget.